Printing from the editor is effectively untested and, on Mono, probably does not reach a printer at all. The current test for print and print preview only expects an InvalidPrinterException message when no printer exists, and checks the preview's page count only when a valid printer happens to be present. Now that the CI environment has a default printer (cups-pdf), printing should really work there. After a preview, Print should send the active document to the printer, and the test should prove it by checking the printed pages: the header names the file, followed by the numbered lines.

Right now DruckUndVorschau clears Meldungen, clicks the preview and print menu items, and then branches on Printing.PrinterSettings.IsValid. With a valid printer it only asserts that the preview title reads MDPrviewPages with 3 pages. Without one it expects the InvalidPrinterException text, both bare and prefixed with "Printing error:". Neither branch shows that anything was printed. Once cups-pdf is the default printer, the valid-printer branch always runs, and the print click goes unchecked.

The real problem is in the print handler. Mono's preview leaves its own PrintController in PrintDocument1, so the later PrintDocument1.Print() probably renders into that controller and never reaches the printer. I will set the controller explicitly just before Print(), using PrintControllerWithStatusDialog wrapped around a StandardPrintController. Resetting the controller in the print path is more targeted than restoring it after each preview, because it holds no matter what ran earlier. During printing, the only form Meldungen should record is "DialogForm", the print dialog.

In the test, the preview page-count assertion moves before printing and becomes unconditional. I clear Meldungen only after the preview, so the print step can be asserted as exactly {"DialogForm"}. cups-pdf writes into a PDF folder in the printing user's home, and I look that home up in /etc/passwd by Environment.UserName, probably because the HOME variable of the test process may not match. Several edge cases need care. Old PDFs may already be in that folder, so I take only files whose LastWriteTime is at or after a timestamp taken one second before the click. The folder may not exist yet. The spooler works asynchronously, so I poll up to 120 times with 500 ms sleeps, and after finding the file I wait another second in case it is still being written.

The test then runs pdftotext on the file and splits its output on line feeds and form feeds, dropping empty entries. It should pin down that the first line contains "druck.txt" as the header and that the next ten lines are "1" through "10". That shows the document's own content went to the printer, and a test-mode or preview-only rendering would fail it.